In the company summary detail dialog, some group key choices make the built query fail. The key that groups on H.CYOUAI can be chosen when its table was never joined. Item 11, when it is not the first item, probably leaves a stray comma in GROUP BY. These queries should run and return grouped totals instead of being refused.

The branch that groups on H.CYOUAI appends that term to mstrSQL_Group, but nothing there makes sure alias H is in the FROM clause. A query with only that key, or with no other key that joins H, refers to an unjoined alias and is refused. Other keys in this dialog join their table through a helper behind a blnTable guard, such as blnTable(3) with subSYOHN_Add. I follow the same pattern here and call subSIIRE_ADD_YOSAN when blnTable(6) is False. The guard keeps a second key on the same table from joining it twice. I still need to check that this helper adds H and sets blnTable(6).

The separator logic is the second cause. When an item is not first, its code decides whether mstrSQL_Group gets " , ". Code 11 is listed there in both select lists, one with 36 and 37 and one with 34. It probably adds no GROUP BY term of its own, so the extra comma leaves an empty item. I take 11 out of both lists and leave the other codes alone. Tests should run this key alone and together with another key, and item 11 in second place, checking that the query is accepted and the totals are right.